The iTunes library class in the media server carries more machinery than it needs. It has a hand-written ContentsChanged event with its own lock and a backing field. Its metadata mapping also repeats guards inline. I want the event and the track-to-metadata mapping in a plain, conventional form so the class is easier to read. Subscribers and the metadata produced should stay as they are.

Today ContentsChanged is a custom event whose add and remove take iLock around a private iContentsChanged field. The update path raises it through EventHelper.SafeInvoke on that field after bumping iUpdateId and calling ScheduleStatus. A field-like event already makes add and remove atomic, so the extra lock adds nothing. I'll declare ContentsChanged as a field-like event and pass it straight to SafeInvoke, which probably snapshots the delegate before invoking. It is worth checking that nothing else in the class refers to iContentsChanged.

The mapping code also guards against missing tags. The "Bit Rate" branch checks audio["bitrate"] != null, and the static Add helper checks aTag != null before adding a Metadatum. I'm dropping both checks so each key maps directly. That is only sound if every tag passed in, and the bitrate tag itself, are always defined. I haven't confirmed that, and it still needs a look. If any tag can be null, a Metadatum with a null tag would reach consumers, and those checks should stay.

A test should pin down that a library update still raises ContentsChanged once for a subscriber. It should also check that a track with "Bit Rate" yields the bitrate scaled by 1000, and that a key missing from the track adds no metadatum.